Rotated text in generated PDFs lands in the wrong place: successive runs drift away from the line and the first glyphs sit off their baseline whenever the angle is not zero. Rotated text should stay on its rotated baseline, anchored at the given top-left corner.

Right now the text matrix origin is computed as rx = x + width * cos and ry = baseline - width * sin. The matrix itself uses cos and -sin, and the output flips y with h - ry. So in top-down page coordinates the text runs along (cos, sin). Two things are off. First, the offset along the line, width, moves y the wrong way, since it subtracts width * sin instead of adding it. Second, the drop from the top-left corner to the baseline is always applied straight down, as if the text were unrotated, rather than across the text direction.

I will rotate that offset, (baseline - y), along the perpendicular (-sin, cos) and add width along (cos, sin). At angle zero this still gives x + width and baseline, so horizontal output stays the same. The bold-emulation and skew terms do not depend on the origin. A test should place text at 90 and 45 degrees and check that the Tm translation moves both along the line and down from the corner as expected.